Anomalies in the InProgress state have no display text: asking for their label throws, and so does looking up any state from text that matches nothing before InProgress. Unknown text should give null, not a valid state. InProgress should display and round-trip like New and Treated.

Right now GetAnomalyStateAsString only handles New and Treated. InProgress falls into the default branch and throws ArgumentOutOfRangeException. GetAnomalyStateFromString walks every AnomalyState value with FirstOrDefault, calling the string mapper on each one. So if the enumeration reaches InProgress before it finds a match, the whole lookup throws. There is a second problem. FirstOrDefault runs over non-nullable AnomalyState values, so when nothing matches it returns default(AnomalyState) rather than null. That breaks the nullable return type and the doc comment, which promises null for unknown text.

I'll add an InProgress case that returns InventoryResources.InProgressAnomalyState. I need to confirm that resource entry exists, and probably add it for each culture. In the reverse lookup I'll project each value to AnomalyState? before FirstOrDefault, so a miss returns a real null. I'm choosing that over adding a try/catch or filtering out states without text. I'll update both comments so they no longer name InProgress as the text-less case. Tests should check three things: every state round-trips through both methods, InProgress text maps back to InProgress, and an unmatched string returns null.